Exporting a grid to Excel writes every cell as the grid's displayed text and leaves ClosedXML to guess the type. Under vi-VN, a coefficient shown as "3,4" becomes a date. Numbers and dates should land as real numbers and dates, and codes like "15.111" should stay text.

Today the export loop takes each cell's FormattedValue, calls ToString on it and assigns that string to ws.Cell(r, c).Value. ClosedXML then parses the string with its own rules. With a Vietnamese decimal comma, "3,4" reads as a date rather than 3.4, and a code such as "15.111" could be taken as a number. The type the grid actually holds is lost before ClosedXML ever sees the cell.

My plan is to take the underlying Value for DataGridViewTextBoxColumn and the FormattedValue for other columns, so a checkbox gives its tick state. If that object's TypeCode falls between Boolean and DateTime, meaning a bool, a char, a numeric type or a DateTime, I pass it typed through SetValue. Everything else, including strings, DBNull and Nothing, goes in as the FormattedValue's text (empty if null), forced into a String object so ClosedXML does not guess. One catch: a string code column holds a String value, so it stays text. The payroll test should check that "Tổng hệ số" is a Number equal to 3.4 and that "Mã ngạch" is Text "15.111".